The native-interop wrappers in Module1 check for null pointers with awkward double negatives, such as casting the pointer to IntPtr and testing whether IntPtr.Zero is not unequal to it. They work, but reading them takes effort, and it is easy to misread which branch is the null case. That matters because the return codes (-2 for a bad argument, -3 for a missing shared database object) depend on those checks. I want the null guards to read plainly, in one consistent style across the database wrappers, with no change in behaviour or return values.

Today each guard turns a pointer into an IntPtr and compares it with IntPtr.Zero, often wrapped in a negation. One example is `!(IntPtr.Zero != (IntPtr)readData)` in CDataBase_ReadSettingFile. Another is the conjunction `!(IntPtr.Zero == (IntPtr)tagName) && !(IntPtr.Zero == (IntPtr)tagValue)` in CDataBase_WriteSettingParam. The DataBase_ wrappers all test NativeDataBase the same roundabout way before returning -3. Nothing is broken. The cost is readability: the negations flip the meaning twice. In these unsafe methods, C# allows comparing a pointer straight against null, so the IntPtr cast adds nothing.

I'll rewrite each check as a direct pointer comparison that keeps the same truth value. For the file guards, "not (Zero != p)" means p is null. The two-pointer guard becomes "tagName is not null and tagValue is not null", which keeps the branch that marshals strings on the same side. The -2 fallthrough stays where it is. I'm keeping the structure and the early returns instead of reordering them into a single guard-clause style. That way the ordering rule in the existing comment still holds: the DataBase_ wrappers report -3 before the CDataBase_ functions can report -2. I'm choosing `== null` over `is null` so the guards match the companion file, which is getting the same cleanup in CDataBase_ReadSettingParam and DataBaseLog_Printf. A settings form is also losing redundant int casts in the same spirit.

The main risk is getting one inversion wrong. A test should pin down each function's return value for null and non-null inputs. With NativeDataBase null, every DataBase_ wrapper should return -3. With a valid object and a null buffer, the wrapper should return -2. When only one of tagName or tagValue is null, -2 should still come back. No other callers should need to change.